The test fixture that runs the PLC server program has no way to check the mail the program sends. The email queue, test mails, failed-to-send handling and the SMTP-related notifications cannot be exercised end to end. We want a local SMTP server that lives as long as the program under test, that tests can stop and start again, and that lets them read what arrived per recipient. Tests also need to be able to tell the program which kind of installation it is, such as PRODUCTION, when it starts.

Today PlcServerProgram.InitializeAsync starts the portal and the sign-in server, creates the admin user, starts the program and signs in. DisposeAsync tears down the HTTP client, the portal and the sign-in server. StartProcess launches dotnet with a fixed set of ArgyleFox__ environment variables for the SQLite database. Nothing receives mail. Email tests can only inspect the queue tabs. They cannot confirm delivery or provoke a send failure.

I start a mail sink with the fixture, right after the sign-in server and before the admin is created. That way it is listening before any test points the email settings at it. I expose it as a Smtp property with a private setter, so tests can call Stop and Start around a failure scenario and read messages with To. Disposal gets a null check like the other servers, because initialisation may fail before the sink exists. The sink stores its mailbox under the fixture's Folder, which keeps runs isolated. The program is not told about the SMTP server at startup. Tests configure it through the email queue's settings action, which also exercises that path.

For the installation kind I add an init-only EnvironmentTypeName. StartProcess sets ArgyleFox__EnvironmentTypeName only when it is non-null, so the default stays "none" rather than an empty string. Tests should pin down three things: a test mail reaches the sink's mailbox, a mail sent while the sink is stopped shows up in FailedToSend with its notification, and restarting the sink lets later tests send again.